The shop card controller uses vague or misleading names. The loaded basket array is called `data`. The card callbacks are `_take` and `_put`, which read like private fields, not event handlers. Rename them so the code says what they mean, with no change in behaviour, matching the naming cleanup elsewhere in the project.

In ShopCardsController, ValidateCards loads every BasketData under "Baskets" into a local named `data` and hands each card the entry at the same index. Init wires each card with `_take` and `_put`. `_take` turns on the slot highlights, and `_put` receives a BasketData and passes it to Slots.SetCard. The underscore-prefixed method names look like private fields, and `data` hides that these are baskets. I'm renaming to `baskets`, `OnCardTaken`, `OnCardPut` and a `basket` parameter, the same way other classes are getting clearer names. I'm not changing any signatures or logic.

ValidateCards still indexes `baskets[i]` once per card with no bounds check, so it breaks if there are more cards than baskets. I'm leaving that as it is, since this pass only renames. The handlers are private and passed as delegates, so probably nothing outside the class needs updating, though it's worth a quick search. No new test is needed beyond checking that taking a card still highlights the slots and putting one still calls SetCard.